The channel factory wrapper in VallaRel.ServiceModel.Channels is meant to call the underlying runtime overloads of CreateChannel, BeginOpen, BeginClose, Open, Close, EndOpen and EndClose. It names those overloads by parameter type, but uses short type names, so the wrong type can be picked up from inside the VallaRel namespaces. When that happens the lookup names a type that the runtime method does not take, and the call reaches the wrong overload or none. Every one of these calls should always name the framework parameter types, so that overload selection does not depend on which names happen to be in scope.

Each wrapper method forwards to the wrapped object through _instance.InvokeMethod. It passes the method name, a type array built with VallaRel.Common.ClrUtils.CreateTypeArray, and the arguments. The type array is what pins the overload. That is why the comments insist that the order has to match the arguments and that a ClrObject state is still declared as Object. Today the arrays are built from bare names: typeof(EndpointAddress), typeof(Uri), typeof(TimeSpan), typeof(AsyncCallback) and typeof(IAsyncResult).

The problem is how those bare names resolve. The file sits in VallaRel.ServiceModel.Channels, and the project wraps runtime types under matching VallaRel namespaces. So a short name like EndpointAddress probably resolves, through the enclosing namespaces or a using directive, to a VallaRel type and not to System.ServiceModel.EndpointAddress. A type array holding that type cannot match the runtime signature. Even a name that resolves correctly today can be shadowed later by a new wrapper type with the same name. The other wrapper files in the Web and Configuration namespaces, and at least one more, already write typeof(System.ServiceModel.EndpointAddress), but they still leave typeof(Uri) short. That mix suggests the short form is a latent fault, not a deliberate choice.

My fix is to fully qualify every type inside the CreateTypeArray calls in this file: System.ServiceModel.EndpointAddress, System.Uri, System.TimeSpan, System.AsyncCallback and System.IAsyncResult. I considered fixing this with using aliases at the top of the file. But aliases would also change what the method signatures mean, and those signatures deliberately use the host-facing names. Qualifying only inside typeof keeps the reflection lookup exact and leaves the public surface alone. The parameter types, the return casts and the DispId values all stay as they are. So do the AsyncCallback wrapping and the ClrUtils.Wrap<IAsyncResult> call on the completed result. I am leaving typeof(Object) unqualified. Whether the new AsyncCallback(...) construction and the IAsyncResult casts could also be shadowed still needs a look, but those are not part of the overload lookup.

Edge cases sit mostly around nulls. A comment in the Web wrapper states that pinned types let null arguments still resolve the two-parameter overload. That only holds if the pinned types are the real runtime ones, because a null address or via gives the runtime nothing to infer from. The BeginClose and BeginOpen variants that take ClrObject state must keep declaring Object, so they resolve to the same overload as the Object variants. The three-argument timeout forms must keep the TimeSpan, AsyncCallback, Object order.

The same Uri qualification has to go into the sibling wrappers. That covers CreateChannel, CreateChannelWithIssuedToken and CreateChannelWithActAsToken, in both their object and ClrObject forms, in the other ServiceModel files. It is worth searching the generator templates and the remaining wrappers for any other short typeof inside CreateTypeArray, so the pattern is fixed everywhere and does not come back.

A test should call each forwarding method on a wrapped runtime factory and check that the intended overload runs. It should cover CreateChannel with and without via, including null address and null via, and the open and close methods, both synchronous and asynchronous, with and without a timeout. The async checks should confirm that the callback fires with a wrapped IAsyncResult, and that EndOpen and EndClose accept it. A narrower test could capture the type array passed to InvokeMethod and assert that it holds exactly the System types in argument order.